When the game calls Application.Quit, the text session keeps reading commands and stepping the engine as if the app were still running. It should stop taking input instead, the way a real app closes. The share test also hard-codes the app's name, hashtag and store ID, so it breaks whenever those change.

Right now the command loop in the session always returns true after a command, even when that command made the game call Application.Quit. The click handler also steps the engine after sending OnClick, whether or not a quit was requested. So after the Exit button the host goes on stepping a game that has already shut down. I'll have the session record HasQuit from Application.QuitRequested and return its negation, so the start loop ends. I'll also skip EngineHost.Step once a quit is requested. The harness exposes HasQuit so the exit test can assert that input stops. The test should also check that DMGameManager.Instance is null, which shows its OnApplicationQuit ran, and that the reward timer "dgrt" still ends up in the prefs file.

In the share test I'll compare against DMGameManager.AppName, AppHashTag and ThisAppBundleID rather than literals. That way the test checks that sharing uses the app's own identity, not one particular spelling of it.